The clipboard recognition handler in the demo form is hard to follow because its variable names say nothing. The recognition session handle is called `ht`, and the value returned by the recognize call is called `Count_sent`. That value is declared on one line and assigned on the next. Anyone reading the sample to learn how to call the ANPR functions has to guess what these stand for. Please give them names that describe their roles. The handler's behaviour must stay exactly the same, because this is only a readability cleanup of example code.

In `Button1_Click` the code takes a DIB handle from the clipboard and opens a session with `ANPR_Init`, which fills `ht` by reference. It then calls `ANPR_Recognize(ht, DIBHandle)` unless init returned a negative error. That result goes into `Count_sent`, and if it is non-negative the handler asks `ANPR_GetNumPlates` for `Count` and loops from 0 to `Count_sent - 1`, fetching each plate's value and confidence. It ends with `ANPR_Done(ht)`. `ht` is clearly the session handle, and `Count_sent` is the number of plates recognized, or a negative error passed through from init. The names hide both facts.

I am renaming `ht` to `Session` everywhere it appears: in the declaration, the init, recognize, get-plates, get-value, get-confidence and done calls. I am also renaming `Count_sent` to `RecognizedCount` and declaring it with its conditional initializer on one line, since the separate bare declaration adds nothing. I am keeping the surrounding structure, the `err` handling, the loop bounds and the message box text as they are. This is meant to be a rename with no change in behaviour. Reworking the loop or the error flow belongs in a separate change, so this one stays easy to check.

I need to catch every use of `ht`. A missed one fails to compile, so the compiler is the real check. `Session` must not clash with any other member or type visible in this form class; that still needs a quick look. No other file refers to these locals. Running the demo against the same clipboard image before and after should give the same message boxes. Beyond a clean build, there is nothing else to pin down.